The Umbuchungsliste shows accounting records from every Jahresabschluss, not just the one currently open. The list already shows only accounts of the current Jahresabschluss, so records from other years turn up next to accounts they don't belong to. Only records for the current Jahresabschluss should be shown.

Right now the accounts passed to UmbuchungslisteViewModel are filtered on WpSingleton.Instance.CurrentJahresabschluss.Id, but accountingRecords comes straight from lsUW.AccountingRecords.ToList() with no filter. The view model therefore gets every record in the store. The comment above that line even says there is no filter. The mismatch between the two collections is the cause: records from other Jahresabschlüsse reach the view.

An AccountingRecord doesn't seem to carry a JahresabschlussId of its own, so I filter through its SourceAccount, the same way the accounts query filters on JahresabschlussId. Doing it in the query means the filter probably runs in the database instead of after loading. One case still needs a look: a record whose target account belongs to another year, or whose SourceAccount is null. The provider will probably just exclude it. A test should check that records whose source account belongs to another Jahresabschluss don't reach the view model.